The file-system write tools (fs_write, fs_mv, fs_mv_batch, fs_cp, fs_delete, fs_mkdir, fs_set_temp_base, fs_edit, fs_merge, fs_versions) advertise their parameters to the model only as a run of bare descriptions. There are no property names and nothing marks a field as mandatory. The model has to guess which key carries the path, the content or the mode, and it has no way to tell required fields from optional ones. Each of these tools should publish a proper schema with named parameters and an explicit required set, matching how the newer tools now describe themselves.

Right now every definition in `FileSystemWriteTools.GetDefinitions` hands `ChatAgentToolService.ToolDef` a list of `ChatAgentToolService.Str("…")` values in order. Each value says what a parameter means but never what it is called. For fs_write the three values describe the path, the content and "overwrite(默认)/append". Nothing ties them to the keys the handler reads. Nothing says the path and content are mandatory while the mode is optional. Whatever schema that positional form produces, it probably gives the model either made-up or generic property names. That explains why calls can arrive with keys the executor does not look for.

The newer tool classes being written alongside this one (`OcrTools`, `MultimodalTools`, `FormatConversionTools`) all call `ToolDef` with an anonymous object whose property names become the schema's properties, followed by the names of the required properties. I'm moving this file to that same form instead of inventing something separate. `UtilityTools` builds its properties from (name, schema) pairs through a small `Obj` helper. I don't need that here because every property name is a plain identifier, so an anonymous object reads more directly and keeps each definition on one call.

The names have to be the ones the executor already reads, otherwise I only swap one mismatch for another. I intend to use filepath, content and mode for fs_write. fs_mv and fs_cp get source and dest, and fs_mv_batch gets sources and dest_dir. fs_delete takes filepath. fs_mkdir and fs_set_temp_base take path. fs_edit gets filepath, old_string, new_string and replace_all. fs_merge gets source_files, target_file and separator. fs_versions gets filepath, action, a, b, version and max_changes. Before settling, I still need to check each of these against the `GetStr` lookups in this class's `ExecuteAsync`, and against any fallback aliases it accepts. Some of these keys are also named in the descriptions: old_string, new_string and replace_all in fs_edit, and version, a and b in fs_versions. Keeping the property names identical to those words avoids contradicting the prose the model reads.

For the required lists I follow what each description already says is optional or defaulted. fs_write requires filepath and content, while mode defaults to overwrite. fs_edit requires filepath, old_string and new_string, while replace_all defaults to false. fs_merge requires source_files and target_file, and separator has a stated default. fs_versions requires only filepath, since action defaults to list and a, b, version and max_changes each have a described fallback. The move, copy, batch, delete, mkdir and temp-base tools require every parameter they take.

Two edge cases need care. replace_all and max_changes stay string-typed via `Str`, the same way `with_boxes` in `OcrTools` is a string "true"/"false". The executor probably parses them from text, and changing their type in the schema without touching the parsing could break existing calls. I'm leaving that alone. The long descriptions are also unchanged, so the tool names and their guidance text stay exactly as they are.

A test should build the definitions and, for each of these tools, check two things. The property names must equal the intended set above, and the required array must contain exactly the listed names in that order. A round-trip test would also help: feed each tool a minimal call containing only its required keys and confirm the executor accepts it rather than reporting a missing argument. That is the check that catches any name drift between schema and executor.